Our character helpers can tell us about white space and number characters, but they cannot tell which punctuation belongs in front of a word and which belongs after it. Tokenizing Spanish text needs that split, because opening brackets, opening quotes and the inverted ¿ and ¡ marks come before a word. Periods, commas and closing marks come after it. We also need to recognise dashes and slashes that join two words into one token, so splitting and trimming treat these characters correctly.

The class currently has character tests such as IsWhiteSpace and a number check based on UnicodeCategory OtherNumber and LetterNumber. Nothing classifies punctuation by the side of the word it sits on. I want to build on UnicodeCategory rather than keep a hand-written list. Open and initial-quote categories go before a word, and close and final-quote categories go after it. Category alone falls short in two places. The straight quotes " and ' are OtherPunctuation and could sit on either side, so I count them as pre-punctuation explicitly. ¿ (U+00BF) and ¡ (U+00A1) are also OtherPunctuation, but in Spanish they open a clause. I add them to the pre set and exclude them from the post test, which otherwise takes all of OtherPunctuation. The straight quotes stay in both sets, which seems acceptable because a trimmer can strip them from either end.

I also add combined helpers that pair white space with pre- or post-punctuation, since trimming at a token edge will want exactly that. The word-delimiter test covers DashPunctuation plus / and \. I put the slashes in by hand because they are OtherPunctuation, which also makes them post-punctuation. Whoever calls these helpers probably needs to decide which test to apply first, and that still needs a look. Tests should pin down that ¿ and ¡ are pre and not post, that " and ' are both, that ( and « are pre and ) and » are post, that . and , are post, and that -, the en dash, / and \ are delimiters.